Resizing the chart grid corrupts its contents. Growing the grid fills new cells with copies of unrelated existing cells, and shrinking the width loses cells that should be kept. The resize should keep every cell within the new bounds and leave added cells empty.

When the grid grows, the loop copies each cell of the hs, vs and os arrays from y * width + x to y * newwidth + x. For a new cell where x >= width, the old index runs past the end of its row into the next row. For a new cell where y >= height, the old index lands beyond the old data. Either way, a neighbour or stale entry gets copied into a cell that should be blank. So for any cell outside the old width and height, I write null instead of reading the old index. Cells inside the old bounds are still copied.

When the width shrinks, Fill is called from newwidth * newheight before the rows are compacted. Fill probably clears from that index to the end of the array. In the old layout, though, the rows still to be kept run up to width * newheight. Clearing from the smaller index wipes data in those rows before the loop reads it. Starting Fill at width * newheight clears only the rows being dropped. I still need to check whether anything leaves stale entries between newwidth * newheight and width * newheight once compaction finishes.

Tests should cover three cases. Growing in each direction must leave the new cells null. Growing must leave existing cells at the same x and y. Shrinking the width must keep every cell with x < newwidth and y < newheight, including ones in later rows.